The form code that builds the DSC tree view does not compile against the project as it stands. It imports a library namespace the project no longer uses and checks subsystems against a module name, Themis, that the interface-module enum no longer has. Other parts of the project now call the panel module that has the extra leaves (PanelAux, the general trouble states, the extended zone states) PC4401. The tree should build again, give PC4401 subsystems their extra nodes, and stay in step with the code that refreshes those nodes and tags.

Today the tree-building code walks every subsystem and adds a fixed set of leaves. It adds some extra leaves only when `DataInterfaceModule` equals `SUBSYSTEMDataInterfaceModule.Themis`: the PanelAux leaf, the GeneralSystemTrouble and general module comm trouble leaves, the WireSmokeAlarmState group with its ground and waterflow leaves, and, inside the zone loop, the extended zone states such as DoorForcedState, DoorOpenAlarmState and BypassState. The file also imports `BRADATO_OPC_Library` and reads the configuration path through the fully qualified `OPC_DSC.XMLInterface.strPathXMLFile`.

The cause is a naming mismatch across the project. The companion files are moving to one vocabulary. `DSCDataInterfaceModule.IT100` becomes `SUBSYSTEMDataInterfaceModule.IT100`, checks on `IT50` become `PC4401`, and stale library imports such as `BRADATO_OPC_DSC_NameSPace` and `S4S_OPC_Library` are dropped. This file still uses `Themis` and the `BRADATO_OPC_Library` import, so it no longer builds against the enum and references the others assume. I plan to swap `Themis` for `PC4401` in every module check here, drop the unused import, and shorten the path read to `XMLInterface.strPathXMLFile`. The code already lives in namespace `OPC_DSC`, so the prefix adds nothing, and the short form matches how the file already refers to `OPCInterface`.

I could add `Themis` back to the enum as an alias, but that would leave two names for one module. The refresh code and the tag-count code would need to agree on which one they test. Those pieces are coupled by position. The refresh file says the walk stops at the first panel after panel 0 not configured from XML. The tag file says refresh finds each tag's handle only by walking the same slot sequence again. If the tree builder tests one member and the refresh code another, the extra leaves appear in one walk and not the other. Every later `listTags[j].treeNode` would then point at the wrong node. One name used everywhere is the only reliable fix.

The comments that describe layout sizes also have to change. The partition comment gives a worked example of a subsystem with 2 partitions and 8 zones taking 28 + 2×4 + 8×9 = 108 slots. The zone comment says each zone has 5 leaves, or 9 for the extended module. Both currently name Themis and should name PC4401, so anyone counting slots can match them against the code. The IT100 example in the same comment stays as it is.

Beyond this file, the other files carry their own renames (licence state `none`, `SUBSYSTEMConfigured.NotConfigured`, `SUBSYSTEMConnectionState.Disconnected`, `enumImageLOG.Attention`). Those belong to their own files, but the build only succeeds once all of them match the enums. I still need to check the remaining files that change with this one for leftover `Themis` or `IT50` references. One comment in the tag file, "manage only IT-50", probably needs a look too.

A test should build the tree for a PC4401 subsystem and for an IT100 subsystem. For PC4401 it should confirm that PanelAux, the general trouble leaves, the wire/smoke/ground/waterflow leaves and the extra zone states are present. For IT100 it should confirm they are absent. It should also run one refresh pass and check that each `listTags[j].treeNode` lines up with the node the refresh writes to. That is where a module-name mismatch between builder and refresher would show up.